The schedule database library no longer builds against the current shared generic database library. The shared library appears to have changed how action logging is reached, how app sections are named and how the "not booked online" booking state is named, and this library still uses the old forms. Appointment create, modify and delete entries should be logged under the appointments section, not the general schedule section, so they can be filtered correctly. Appointments loaded without an internet booking should get the shared library's current "not booked" state.

This file calls mainDB.LogAction directly in three places: appointment creation, modification and deletion. Modify and delete skip UnavailableTime and PreferredTime entries, so those marked times are not logged when modified or deleted. All three calls pass AppSection.Schedule. In two places where appointments are read from the database, a missing internet booking value sets app.InternetBooking to BookingState.NotInternetBooking. Since only this file is being edited, the shared library probably already has the new shapes. LogAction is probably now an explicit implementation of IDatabaseLogger, which is why it cannot be called on mainDB directly. The appointments section is probably now AppSection.Appointments, and the booking state member is probably renamed to NotBooked. I still need to check these names in the shared library before relying on them.

I cast mainDB to IDatabaseLogger at each call site. Changing the type of the mainDB field would touch many unrelated calls. Adding a local wrapper method is possible, but the code here already calls LogAction inline. If mainDB ever fails to implement the interface, the cast throws at runtime instead of failing at compile time, so I'll confirm that the main database class declares it. The filters that keep UnavailableTime and PreferredTime out of the log stay as they are. The create path still dereferences prestationsSupplier after the earlier null check, as its comment says, and I'm not changing that here.

Tests should check that creating, modifying and deleting a patient appointment each write one log entry under the appointments section with the matching action. Modifying or deleting an UnavailableTime or PreferredTime should write nothing. Both load paths should return NotBooked when the booking column holds no value.